The electronic remito (COT) component cannot present a remito through the external command-line tool the way the invoice component can. Users who run the external tool to sign and send requests need a call on the remito object that takes the CUIT, the password and the remito text file, runs the tool, and returns the parsed reply, storing it as the object's current remito reply. When the tool leaves no reply, the call should return an empty reply with an empty message and leave the previous stored reply untouched. Tests against the fake service should cover both cases.

Today the tests build a copy of the tool's configuration in which only the first appSettings entry is pointed at the fake server's wsfev1 endpoint. The invoice side already has an external path, FE_Ejecutar_Externo, which returns 1 when the tool is present and -1 when Path_Externo points to a folder without it. Remito presentation has no equivalent, so the component cannot hand a remito file to the tool and read back what it writes. I want Presentar_Remito_Externo on DALSATRA_FERemito_Electronico that reuses the same pattern: launch the tool from Path_Externo, wait, then read and parse the reply file the tool leaves next to the input.

The tool also has to know where the remito service lives. Its configuration probably holds that address in a single value element, so the test setup sets that element to the fake server's TransporteBienes/SeguridadCliente/presentarRemitos.do path. The component itself should not pass the URL on the command line, because the invoice flow already relies on the configuration. Parsing should feed into the existing DALSATRA_FERemito_Electronico_Respuesta type so callers get Comprobantes and Validaciones just as with the direct call.

The edge case that matters is a missing reply. If the tool is not in the folder, nothing is written. The method should then return a fresh response whose Comprobantes.Cantidad is 0, leave the message argument as an empty string, and not overwrite Remito_Respuesta. Overwriting it with an empty object would silently discard the last good result. The test pins this down. After a successful run, the message is "Terminó de grabar en disco". The returned object is the same instance as Remito_Respuesta. The first validation is Procesado with a non-empty COT. After Path_Externo is pointed at a folder without the tool, the call returns an empty response with an empty message, and Remito_Respuesta is still the earlier instance.